The HUD's shop, summon, quest, upgrades and notifications windows have close buttons that do nothing, since none of their scripts closes the window itself. The dungeon's unit info, unit info window and dig info pop-ups are also missing from the UI that the scene builder makes. Players need working close buttons and these dungeon pop-ups available.

The UI builder sets up hidden windows under uiRoot, and some get their component attached at that point, as the achievement window does. UnitInfo, UnitInfoWindow and DigInfo are never created, so the UI controller's fields for them are probably left empty when the dungeon goes to use them. I create them the same way, hidden and blank, with their components attached, so that the dungeon's build code (DungeonScene) can fill them in later. For the close buttons, the shop, summon, quest, upgrades and notifications windows have no code of their own that closes them. So I route each window's "CloseButton" to BuildUIController's CloseOpenWindow through Message. This is the same path the back key takes, now that GameManager sends Escape to BackKeyController. Writing a separate close handler for each window would duplicate the work and could fall out of step with the back-key stack.

I still need to check that every one of those windows has a child named "CloseButton", and that CloseOpenWindow handles being called when no window is open. A test should pin down that pressing each HUD window's close button hides it and leaves the back-key stack in the same state as pressing Escape. It should also check that the three dungeon pop-ups exist and start hidden.